A comment beside the default soft-key menu arrays points readers to Form1.13.cs for the meaning of the menu numbers. That file name is opaque, so anyone editing softKeyMenu1–3 has trouble finding where setMenuItemM assigns the numbers. The reference should lead to a source file with a descriptive name.

The comment above softKeyMenu1, softKeyMenu2 and softKeyMenu3 says the integers are the numbers used by setMenuItemM in Form1.13.cs, with 0 and 10 meaning separators. The arrays are plain magic numbers, so that pointer is the only way a maintainer can decode them. A numbered partial-class file name gives no hint of what it holds. The wider work is to split the Form1 partial files under descriptive names, with the menu-item setup going into Form1.MenuItems.cs. Once that happens this comment must follow, or it names a file that no longer exists.

I am changing only the file name in the comment. The arrays, initKeyTbl and the clrKey fields stay as they are. Replacing the numbers with named constants would be a bigger change than a rename needs. There is nothing to test at runtime. I still need to confirm that setMenuItemM ends up in Form1.MenuItems.cs, and search the project for other references to the old numbered names.